When the waiter picks up a poisoned dish that belongs to a customer's order, it is tagged as generic poisoned food instead of as a poisoned customer order. Downstream handling then treats it as plain poison rather than as the customer's meal. Poisoned orders should be delivered and recognised as that customer's order while still being flagged as poisoned.

When the garcon takes a dish, the state fires "Garcon:OnDishTook" with the order's CustomerID and fills RHandPlateData with a GarconOnPlateObject. That object carries the CustomerOrder and the dish's GameObject. Its ObjectType is set to CustomerOrderFood for a clean dish and to PoisonedFood when dish.PoisonedFood() is true. So a poisoned dish, even though it carries a CustomerOrder, gets a type that probably sits outside the order-delivery paths. I want a type that says "this is a customer order, and it is poisoned."

I'll add CustomerOrderFoodPoisoned to GarconOnPlateObjectTypes and use it in this branch. I won't reuse PoisonedFood, because other code probably relies on it meaning loose poison with no order attached. Every place that switches on ObjectType for delivery, such as serving the customer or dropping the plate, still needs a look so that the new value is handled together with CustomerOrderFood. A test should take a poisoned order dish and check that it reaches the right customer with the poisoned flag still set.